The delta terminator's plots look at only one buffered sample, the last one of the block. Its confusion matrix and its output-vs-target plot therefore show a single point, and classes that sample doesn't hit show up as 0/0 rows. These views should cover every sample of the set's last finished epoch, so they reflect real performance.

Right now the constructor sets both trainBuffer and validBuffer to BufferingReceiver.BufferStyle.EagerSample with BufferLength 1. The extra bufferModule that follows the selected set is set up the same way. So each buffer keeps one sample, and the confusion plot ends up with NaN rows for any class that sample misses. What I want is epoch-level buffering that only settles once an epoch is finished, which is what LazyEpoch does. I'm adding EveryXsample to the BufferStyle enum as an alias equal to LazyEpoch and switching all three buffers to it. I'm leaving BufferLength at 1, which should mean one epoch. I'd rather not use a windowed mode, because I want the last epoch only, not a window of them.

Since the data now lands only when an epoch ends, the test has to set EpochLength to 2 and call EpochTerminated after SetSignal. Then it should pin the two-sample results: a confusion matrix of 1, 0, 0, 1, abscissa 1 and 0, and ordinate 0.9 and 0.2. Other consumers of these buffers probably need a check too, in case they read before any epoch has finished.